On the operation settings page, the temperature list and the other controls driven by the view model's messages no longer react. The set-point list does not rebuild or highlight the current value. Fan-mode and swing messages also seem to go unanswered. The view model sends these messages under its base view model type. The page should receive them again. It should react only to its own view model, and it should stop listening cleanly when it disappears.

Today the page subscribes to "FanModeDataSource", "MessageReceived", "MessageReceived8C", "MessageReceivedFullHeatRange" and "SwingCommandClicked" with CYRONIXOperationSettingsPageViewModel as the sender type. OnDisappearing unsubscribes under that same type. The view model now sends explicitly as ACOperationSettingsPageViewModel, and the base class probably sends most of these messages itself. MessagingCenter matches on the declared sender type, not the runtime type, so these messages never reach the page. That explains the dead set-point list.

I will switch the subscriptions, the callback signatures such as OnMessageRecievedCallback and FanModeDataSourceCallback, and the unsubscribes in OnDisappearing to the base type. The unsubscribe type has to match the subscribe type exactly. If it does not, the old registration stays alive and keeps calling into a page that has gone away. Listening under the base type widens the net, because any view model of that family could trigger the page. So I pass the page's own BindingContext, cast to the base type, as the source filter. If the cast gives null, the filter probably falls back to accepting any sender, which is worth keeping in mind.

"TemperatureSet" stays on CYRONIXOperationSettingsPageViewModel in both places. It still needs a look to confirm it really is sent under that derived type. Tests should check three things. A "MessageReceived" sent by the bound view model as the base type rebuilds and highlights the list. The same message from another view model instance is ignored. After OnDisappearing, nothing is delivered.